The host's "show" command decides whether to list a placeholder object separately from the label and input text it actually prints, so the listing can disagree with what the object carries. Tests that drive the host process, such as reading a login-failure tip's text, rely on that listing. Placeholders should be listed exactly when they have label or input text to print, and inactive objects should still be hidden.

Today the loop over EngineLoop.Objects() skips an object first: it skips anything not activeInHierarchy, and any placeholder for which GetComponent<UILabel>() and GetComponent<UIInput>() both return null. Only afterwards does it build the text from GetComponents<UILabel>() and GetComponents<UIInput>(). Those are two separate lookups, and I am not sure that GetComponent and GetComponents agree for placeholder objects in this engine loop, so a placeholder could be dropped or kept inconsistently. I will build the text first and then skip when the object is inactive, or when it is a placeholder and the text is still empty. That ties the decision to exactly what would be printed, rather than adding more component checks.

The precedence stays the same: inactive objects are always skipped, and non-placeholders with no text are still printed as bare paths. A host-process test should run "show" while a tip such as LoginFailed is up and assert that its label text, for example "SERVER CONNECTION FAILED" in quotes, appears in the output.